The status display row and the build queue window still depend on the older widget container that lives with the screens code. That ties these views to the Screens namespace even though all they need is a row of widgets they can show or hide in order. The settlement views now being built also use row layouts like these, so the layout code should have one home. Move both views to the shared widget container. Shield, incoming-attack, tournament and realm-king buttons, their padding and the queue rows must show exactly as they do today.

StatusDisplayHolder keeps a serialized `_containerRow` of type BelvevikWidgetContainer. It fills a `_activeList` of that type's nested GameObjectBoolCombo entries and passes them to the container. On setup it calls AddWidgetsInOrder with the buttons and then SetWidgetsActive to decide whether the realm-king button is on. On later updates it clears the list and rebuilds it. The shield button comes first, then the incoming button, which shows only when not shielded. The shared padding is visible if either of those two is. After that come the tournament button and its padding, then the king button, and the whole list goes to SetWidgetsActive with false. QueueWindow does the same kind of thing in SlotAdded, toggling builder and recruiter rows and their add buttons.

The only reason StatusDisplayHolder imports Belvevik.Kotr.View.Screens is to reach BelvevikWidgetContainer. I want these views to use DigitWidgetContainer instead. That way the layout behaviour sits in one place that the settlement UI can share too. I could keep BelvevikWidgetContainer as a thin wrapper, or forward from it. But that would leave two names for one thing and keep the Screens dependency alive. So I swap the field type, the list's element type and every GameObjectBoolCombo construction over to DigitWidgetContainer, and drop the Screens using, which nothing else here needs. In QueueWindow I make the same swap on `_holder` and `widgetsToUpdate`. There I also prune the using directives that are no longer needed.

None of the visibility logic should change. The precedence of shield over incoming, the combined padding condition and the tournament pairing all stay the same. So does the false second argument to SetWidgetsActive and the true passed to AddWidgetsInOrder. This only works if DigitWidgetContainer offers the same API. It needs AddWidgetsInOrder and SetWidgetsActive with matching parameters and meaning, plus a nested GameObjectBoolCombo built from a GameObject and a bool. I still need to confirm that before I rely on it.

The tricky part is Unity serialization. `_containerRow` and `_holder` are SerializeField references. If the prefabs still carry the old component, the new field type will not accept it, and the reference will come back null at runtime. That would likely show up as a null reference the first time AddWidgetsInOrder runs. So the prefabs for the status row and the queue window need to carry a DigitWidgetContainer and have it wired into these fields. I also need to search for any other users of BelvevikWidgetContainer. Only once nothing references it can it probably be retired.

For testing, I want to pin down the visible set of the status row for each combination of shielded, incoming, tournament and king. With shield and incoming both on, only the shield and the shared padding show. With only incoming on, the incoming button and the padding show. With tournament off, both the tournament button and its padding are hidden. For the queue window, the right number of builder and recruiter rows should show, and the add button should show only below the slot maximum. Loading each prefab and checking that the container field is not null would catch broken wiring early.